The delimited-row helper has two problems. Writing a row throws when a field is null and separator substitution is enabled, yet the same row writes fine with substitution off. Reading a row or the header line never turns the replacement character back into the separator, so values come back altered. Round-tripping should be lossless, and null should always be written as empty.

When writing, the substitution branch calls aValues[i].ToString() before the Replace, so a null element throws NullReferenceException. The comment there says the non-substitution branch writes null as empty. Using Convert.ToString instead gives an empty string for null, so both branches agree. I am keeping the per-branch structure and not refactoring the else path. If Convert.ToString and the other branch format values differently, that still needs a look, but for ordinary strings they should match.

The read paths loop over m_aHeaders and aValues and call Replace(m_cSeparatorReplacement, m_cSeparator). The result is thrown away because strings are immutable, so the reverse substitution has never taken effect. I need to assign the result back to the same array slot. Headers are stored on the instance and values are returned, so the fix reaches callers directly. The aValues slots probably come from a Split and so are not null, but that is worth checking.

Tests should cover three things. First, writing a row that contains null with substitution on produces an empty field. Second, a value containing the separator comes back unchanged after a write and read. Third, headers containing the separator round-trip too.